The car-image update code in the LittleRacers nodes uses an unclear local name, `data2`, for the car's data looked up from `RaceLoader.CarsData`. A clearer name would make the texture assignments easier to read and maintain. Behaviour must not change.

Right now the loop looks up `RaceLoader.CarsData[selection.CarName]` into a local called `data2`. It then uses that local to set the first and second textures on `carImageRectangles[i]` through `GetCarTexture`, from `Texture` and `ColorTexture`. The pattern texture comes from `RaceLoader.CarPatternsList[selection.Pattern]`. The name `data2` says nothing about what it holds, and the trailing digit suggests a second copy that isn't there. I'll rename it to `carData`, which matches its `CarData` type and reads naturally next to the texture calls. This is the same kind of tidying going on in sibling files, such as `blendTime` becoming `blendFactor` and redundant casts being dropped. I'm keeping the rename local rather than pulling the lookup into a helper, because the block is small and a helper would add indirection with no benefit.

The rename has to cover all three uses so the code still compiles. I should check that no other local in that scope is already called `carData`. Nothing else changes. The lookup still assumes the car name is a key and the pattern index is in range, as the comment above it says. No new test is needed. Existing behaviour of the car images in the list should stay the same, and a build plus a quick visual check of that screen is enough.